Every time the level-select menu opens, it overwrites the saved record times with whatever values the menu component holds, so a player's best times are lost between visits. The menu should keep the best time ever reached for each level. A slower new run must not replace it, and the stars should stay lit for that best time.

In Start, LevelGlobalMenager first writes RecordTimeLvl1 through RecordTimeLvl10 into the "SavedLVLnRecord" keys and saves. Only after that does it read those keys back. The fields hold whatever the component was set up with, not the stored records, so each time the menu opens the saved best times are clobbered. Any later comparison against the new time then works from the wrong value. I could sync the fields from PlayerPrefs first and then write them back, but the write adds nothing. The cleanest fix is to drop that whole write block and let Start read the stored records as its first step. The other checks in Start then work from real data.

The existing test only checks one pass, so it would never catch this. I'll rewrite it to start the menu twice and destroy the first instance in between, as a player would on a return visit. It seeds SavedLVL1Record with a very large value, because a missing key probably reads back as 0, which would look like an unbeatable record. It then feeds a new time of 50, then 70, and expects the record and TextLvl1 to stay at "50" both times. I'll set the three-star threshold to exactly 50 and expect all three stars lit, which pins down how a time equal to a threshold is treated. How a very first visit behaves with no stored record still needs a look.